The device settings test covers two outcomes: the servo or stepper panel after a successful load, and the box shown when no port is chosen. It does not cover a port that opens but whose controller never answers. We want a test showing that the settings tab then reports "Nincs válasz a vezérlőtől!" and hides the panel, so this failure path cannot regress unnoticed.

Right now the test starts the form and picks ports through ChoosePort. It switches the tab control to index 2 and checks the valasz label and the visibility of s_panel and l_panel. After the successful load it expects "Adatok betöltve." with l_panel visible. The silent-controller case is never exercised. The form probably takes its port list from the COMM_PORT_NAME environment variable, so I can point it at /dev/ptmx. That device opens fine, but nothing on it will ever reply like a controller, and I get there without mocking the serial layer.

I'll extend the existing test and rename it to mention the no-response case, rather than add a separate one. The earlier steps leave l_panel visible, so asserting it turns invisible shows the tab really resets its panels. I save the old COMM_PORT_NAME and restore it in a finally block so other tests aren't affected even if an assertion fails. The test should pin down the exact message text and the hidden l_panel. Whether the form reads the variable when ChoosePort runs, and not only at startup, still needs a check.